In the coding matrix, a trim bit currently shows as "Trim", while every other special bit shows a single letter. This should be "T", so the grid is consistent and matches the setting letters used elsewhere. The test expectation for the first row needs updating to match.

Right now the matrix builds its bit words from a private SettingWords table indexed by BitSetting & 7. That table spells out "Trim" for code 6 but uses single letters for A, P, S, R and V. So a trim bit appears as "Trim" in the grid, and BitWord special-cases "Trim" by that full name. The letters for a setting probably already live in BitBLO.GetSetting. I would rather get the kind from there, by building a BitBLO with that setting, than keep a second table that can drift out of step. When a byte has fewer BitSetting entries than bits, that lookup would go out of range, so an index past Count falls back to "" (a plain bit).

With the kind now being "T", BitWord keeps "T" and "R" unchanged and still trims trailing digits. I am moving that trim into BitWord itself, so both the grid load and the bit refresh from a value call it the same way. The test's first-row string for CTRL 10 should then read "T" where it read "Trim", and the other cells stay as they were. The S1/S pair still shows that A, P, S and V gain a 1 when set.